Two calls in the UI manager, in the versions window opener and in showWhiteBoard, fetch a component and then throw the result away. A reader cannot tell why they exist, so they look like dead code someone might delete. Each needs a short explanation of its purpose.

When the versions window is opening, the code looks up the "VersionCase" child and calls GetComponent for JLSelectVersion, then ignores what comes back. In showWhiteBoard, after window returns an OnSereenFuntion, it calls GetComponent for OnScreenDrawing on the board, again without using the value. Neither call affects any later line, so each looks like leftover code. The intent seems to be to tie each window to the script it relies on: the version picker that draws itself in Start, and the drawing script that sits beside OnSereenFuntion.

I am only adding a comment above each call to record that intent. I am not changing what either call does, or how it behaves when the child or component is missing. A bare GetComponent does not ensure the script is present, which is what the comment implies; it only returns the script if the object already has it. No test is needed, because there is no change in behaviour.